The liquid data form's background refresh misbehaves when more than one copy of the form is open or when a form is closed soon after opening. Closing one copy stops the grid updates of every other open copy. A form closed during its startup wait can still end up with a running timer, and a form whose "update data" option is switched off in that window starts refreshing anyway. Closing the form while a tick is running can also surface exceptions. Each form should refresh independently, stop cleanly when it closes, and honour the update setting it has when refreshing begins.

Right now `_UpdatingTimer` is static. One timer serves every instance of the form, and its callback is bound to whichever instance created it. `InitializeProc` only creates a timer when the field is null, so a second form never gets its own. `Dispose` on any instance stops and clears the shared field, which halts refreshing for forms that are still open. The startup wait does not actually wait, either: `Task.Delay(1000)` is called but never waited on, so no one-second pause happens before the timer is created. I am making the field an instance field. This mirrors the same change in the gas form, and it gives each form its own timer and its own teardown.

Once the wait really blocks with `.Wait()`, the form can be disposed during that second. Its `Dispose` would find no timer to stop, and `InitializeProc` would then create one for a dead form. So I check `!this.IsDisposed` before creating the timer. For the same reason, the user may clear "update data" during the wait. The timer should then start halted by passing -1 as the due time when `IsUpdateData` is false, instead of always using `interval`. This probably relies on the update toggle restarting the timer through `Change` later, the way the gas form's handler does. I still need to check this file's toggle handler to confirm it restarts an existing timer.

In `UpdatingTask`, the catch only covers `ObjectDisposedException`. Marshalling to a grid whose handle is gone can also throw a plain `InvalidOperationException`. Since `ObjectDisposedException` derives from it, catching `InvalidOperationException` covers both cases. The else branch calls `_UpdatingTimer.Change(-1, -1)` without a null check. A late tick that arrives after `Dispose` has nulled the field would throw there, so it becomes a null-conditional call. The comments on the field, `InitializeProc` and `Dispose` have to describe per-form timers instead of a shared one.

Tests should pin down four things. With two forms open, closing one leaves the other refreshing. A form closed within the first second never gets a timer. A form with updates turned off during the wait creates its timer halted. Closing a form mid-tick raises nothing.